This test class carries private copies of two helpers that already exist in the flow monitor tests. One builds an open run of the seeded flow at step 1 with a chosen flow model. The other posts a form and returns the response body. The copies are identical, including the doc comment, so any change to how the fixture run is seeded or how forms are posted has to be made in two places. The wanted outcome is that the fixup and free-flow tests use the monitor tests' helpers. The tests should build the same runs, make the same requests and check the same results as today.

Right now this test class defines its own NewModelRun(int intFlowModel). It creates a run through FlowListTests.NewRun with step 1, the Open timestamp, a null end and the tuple (1, "2", 1, 1), and then sets FLOW_MODEL on flow_run with a single UPDATE. The class also has a private static Post that wraps WebFactory.PostForm and reads the body as a string. FlowMonitorTests already has a NewRun(int intFlowModel) that does exactly the same two steps, with the same summary comment, and an identical Post. Both are private there, which is probably why they were copied here. Two copies of test fixture code will drift, and a later fix would probably land in one and not the other.

My plan is to keep FlowMonitorTests as the single owner. I'll change its NewRun and Post from static to internal static, delete the local copies here, and add a using static for FlowMonitorTests next to the existing one for FlowListTests. I could instead move both helpers into a new shared fixture class. That would be tidier over time, but it touches more files for two small helpers. Changing visibility is the smallest step that removes the duplication.

The catch is name collision. With using static on both FlowListTests and FlowMonitorTests, an unqualified NewRun call would see FlowListTests.NewRun, which takes several arguments, and FlowMonitorTests.NewRun(int). Overload resolution might sort most calls out by arity. Still, a one-int call next to the existing multi-argument NewRun calls in this file reads ambiguously. So at the four call sites that used NewModelRun (fixup forward, free forward, free entrust, free complete) I'll write FlowMonitorTests.NewRun(1) or NewRun(2) explicitly. The existing NewRun(1, Open, …) calls here keep resolving to FlowListTests. Post has only one definition after the change, so the unqualified calls can go through the new using static. I also need to make sure nothing else in this class calls NewModelRun, and that no other static import brings in a conflicting Post.

The model values have to be kept exactly: 1 for the fixed-flow fixup forward test and 2 for the three free-flow tests. That matches the doc comment's "FLOW_MODEL 1 fixed, 2 free." The fixture is the same, so the assertions stay as they are. They check the Administration optgroup markup, operation_success, TO_ID and USER_ID equal to "1", and PRCS_FLAG equal to 4 after a free complete.

No new test is needed. The existing tests in both classes are what pin this down. They should compile without ambiguity errors and pass exactly as before, which shows the shared helper seeds the same run the local copy did. If a monitor test and a fixup test behave differently after this, the helper was not really equivalent, and I'd look at that before anything else.